Several of our UI test classes each define their own private copies of the same small helpers: running SQL, querying a table, and finding a named control on a form (sometimes called C, sometimes Find). The copies differ slightly in parameter types and in how they run statements, and every test file calls the shared TestEnv helpers through a long prefix. I want one shared set of helpers that every test class uses with short, unprefixed calls, and no private duplicates, so that a fix to a helper reaches every test. Test behaviour must stay the same.

This test file already relies on the shared environment class. It reads the admin password with TestEnv.Query, fills the password and login forms with TestEnv.Find, and triggers main-form handlers such as barBtnUser_ItemClick with TestEnv.Invoke. Other test classes have their own private versions instead. EditorTests has a Sql that takes positional values bound as @p0, @p1 and goes through DBHelper.Insert, a Query, and a C<T>. PrintTests has a Sql with no parameters that goes through DBHelper.Update, plus its own Query and C<T>. Another class defines Find<C> taking a Control, and yet another defines Find<T> as a one-liner. They all do the same thing, which is frm.Controls.Find(name, true)[0] cast to the requested type, under different names.

The cause is simply that each test file grew its own helpers. The cost is that they drift apart. C takes a Form while Find takes a Control, and one Sql asserts on Insert while another asserts on Update. A change to how controls are located, or to how SQL failures are reported, then has to be made in several places. I want TestEnv to be the single owner of Find, Query, Sql and Invoke, with every test class calling them directly.

I could keep writing TestEnv.Find everywhere, as this file does now. But the class-local helpers were written to be short, and turning every C<...> into TestEnv.Find<...> would make the dense assertion lines in EditorTests and PrintTests noticeably longer. A `using static Avatar.Tests.TestEnv;` directive gives short calls without any private wrappers, so I am adding it to each test file. For consistency I am also dropping the prefix on Query, Find and Invoke in this file. I am leaving TestEnv.OpenMain, TestEnv.Pump and TestEnv.Dir as they are. They work either way, and keeping the prefix there makes it clear that they act on the shared environment rather than on a form.

There are some edge cases with static imports. Members declared in the class itself take precedence over imported ones. Any private helper left behind with the same name would therefore silently shadow the shared one, which is another reason to delete the duplicates and not let them sit next to the import. Invoke is a plain name, but these test classes are not controls, so it should not clash with Control.Invoke. The shared Find must accept a Control and not just a Form, because one existing private Find already took a Control, even though callers such as FrmList.Instance and a FrmEdit are forms. The shared Sql probably needs to support both call shapes, with optional positional values named @p0 upward. It also has to accept multi-statement strings such as PrintTests' "insert ...; update tb_Company set Title = ..." and still assert success. I need to check that TestEnv's Sql returns true in both the insert-with-parameters case and that mixed-statement case, because the old versions called different DBHelper methods.

Beyond these test classes, TestEnv itself probably gains Sql, and its Find and Query signatures need a look to confirm they match every call site. Test files that still keep local View, Click or Type helpers can keep them, since those names do not overlap with TestEnv. The remaining files need the same treatment: add the import and remove their private copies.

This is a refactor with no intended behaviour change, so the existing tests are what pins it down. The password change, the login with the new password, the admin-only check on the user screen, the editor defaults, the preview and print output, and the list edit flow should all behave exactly as before. If a Sql call returns false or a control name is mistyped, it should still fail with an assertion or index error, just as it did with the private helpers.